Deleting a document layout moves the list's selection to the first layout before the removal. When the layout being deleted is itself the first one, the selection stays on the deleted object, and with no other layouts the lookup can fail. After a delete, the selection should always land on a layout that still exists, or nowhere.

Today the delete branch first throws ObjectIsInUseException if the selected layout has more than one referer. Otherwise it calls View.List.View.SelectLayout with Context.CompanyProfile.DocumentLayouts[0] and then calls selected.Remove(). If the selected layout is at index 0, the "move away" selects the same object, so the list still points at the removed layout. If that is the only layout, the list is probably left referencing a dead object as well. Indexing [0] also assumes the collection is never empty.

I will walk DocumentLayouts and take the first candidate that is not the selected one. I only call SelectLayout when such a candidate exists. When there is none I skip reselection, because there is nothing valid to select. How SelectLayout and the list behave after the last layout is removed still needs a look. Tests should cover three cases: deleting the first of several layouts moves the selection to the second, deleting a later layout moves it to the first, and deleting the only layout neither throws nor selects the removed layout.